Three methods in the OBROTOR data-access class each open a SqlConnection and begin a SqlTransaction inside a try block, but neither object is ever disposed. When a method returns, or when an exception is rethrown, the connection and transaction are left for the garbage collector. Under load this can exhaust the connection pool and hold database resources longer than needed. Each of these methods should release its connection and transaction on every exit path, normal or exceptional, without changing what it returns or which exceptions reach the caller.

Right now each of the three methods declares SqlConnection cnn inside the try block, gets the connection string from objConnection, creates a command, opens the connection and works within objSqlTransaction. The catch blocks only rethrow with throw exc, and nothing closes or disposes the connection or transaction afterwards. The cnn variable is scoped to the try block, so it can't be reached once the try block ends. That scoping is the cause. Any cleanup has to happen outside the try, and the variable isn't visible there.

A using block would be the idiomatic fix, but objSqlTransaction is probably declared before the try and assigned later from cnn, and the catch/rethrow structure would need reshaping around it. The smaller change is to declare cnn = null ahead of each try, assign it inside, and add a finally block that disposes objSqlTransaction and then cnn. Disposing the transaction first matches how it depends on the connection. Each call is guarded with a null check because an exception can occur before either object exists. GetConnectionString can fail before cnn is assigned, and the transaction may never have begun. I should confirm that objSqlTransaction really is declared outside the try and starts as null in all three methods, or the null check in finally won't compile. Disposing a transaction that was already committed is harmless. Disposing an uncommitted one rolls it back, which is the right outcome after an exception. The return value and the rethrow behaviour don't change.

A test should confirm that after a successful call and after a forced failure, such as a bad connection string or a failing UpdateRow, the pooled connection is given back. Repeating many calls should not run out of pool connections, and no partial changes should remain after a failure.